The page-check routines for the essay group and the answer-sheet No. 2 group keep every page they look at in a variable called `firstImg`, even though after the first check it holds the second page, each page in turn, or a previous page. The code that files scanned images into groups calls the new image node `parentNode`. The code that moves an image between groups uses `parentNode` and `parent` for the target group and the current group, which are easy to mix up. These names mislead anyone who reads or debugs the checks. Please rename them so each name says what it holds, without changing behaviour.

In the essay-group check, one local called `firstImg` starts out holding the page at index 0. That page is tested to be an SP. The same variable then gets the page at index 1 to decide `isDoubleSide`. After that it gets every page in the front/back pair walk, every node in the foreach loops, and `Nodes[i - 1]` when a back side follows a single-sided page. The answer-sheet No. 2 check follows the same pattern, including `node.PrevNode.Tag`. Only the first use matches the name. Everywhere else, a reader sees `firstImg.Number` in an error and reasonably thinks the error points at page one. It really points at the current or previous page.

The image-adding method has the same problem in the other direction. `AddImageNode` returns the node created for the image, and that node goes into `result`. Yet the variable is called `parentNode`, which suggests a group node such as `_brNode` or `_bsochNode`. In `ChangeViewImageBlankType` there are two group nodes. One is the group that matches the new blank type. The other is the group the viewed image currently sits in. They are called `parentNode` and `parent`, and the move logic compares them, removes the node from one and appends it to the other. With those names it is very easy to swap them by mistake.

I considered splitting the reused variable into separate locals per loop, since each foreach could declare its own. That would change the structure of two long methods and spread the edit across more lines than needed. A single neutral name, `imgObj`, reads correctly at every assignment and leaves the control flow exactly as it is. In the add method, `imageNode` states what `AddImageNode` hands back. In the move method, `newParent` and `oldParent` make the direction of the move obvious. The comment that says types without a matching group leave the variable null has to use the new name too.

This is a rename only, so the main risk is a missed occurrence or a name that collides with something already in scope. Every read and write of the old names inside these methods has to switch together. That includes the `Number - 1` error, the `i - 1` lookup in the single-sided loop, and the barcode checks on Z pages. If one is missed, either the build fails or an error quietly uses a different page than before. I also need to confirm that `imgObj`, `imageNode`, `newParent` and `oldParent` are not already fields or locals in this class. If one were, it would be shadowed or its declaration would fail to compile.

Other files are getting the same kind of cleanup at the same time. Misspellings like `pakage` and `alSomeAuditoriumsExported` are fixed, a counter called `since` becomes a visible index, and magic numbers 101 and 102 are replaced by `BlankTypes.SP` and `BlankTypes.Z`. Doc comments that mention `ScanController.ScannedImage` are updated too. None of that needs anything from this file, but it is worth checking that nothing else refers to these locals by name in comments or XML docs.

A test should show that the behaviour is identical. I would feed the essay and No. 2 checks representative page sequences: an SP first page, a T first page, an odd count in double-sided mode, a missing back side, a T after a single-sided page, and an SP not followed by a Z at `i + 1` or `i + 2`. The collected `ErrorItem` page numbers and texts should come out the same as before. For the move routine, changing a viewed image's blank type to one of another group should still remove it from its current group and append it under the target group with its `Tag` restored. Changing it to a type in the same group should still leave it where it is.